After a player wins enough arena battles to reach the next rank, the promotion result in the menu is not reliable. The ranking result window has to come up on return to the menu, show the promotion layout for the newly reached rank, and grant the promotion reward (energy) exactly once. A tap should then show the rank's performance screen, and a further tap should close everything. Nothing in the menu test suite covers this flow today. The outcome should be a working promotion presentation, backed by a regression test that plays real arena wins end to end, since players see this every time they climb.

The menu window tests already drive the game headlessly through `h`. They start from a fresh user in the menu, run frames until a condition holds, find live components with `Find<T>()`, and read private fields with `F<T>`. There is a `RunTapping` helper that keeps tapping while it waits. No test yet covers the arena rank promotion. That path runs only after several real battles end and the player comes back to `Scene_MenuCube`, so a defect there, such as the result window never finishing, the wrong animator layout, or the reward not landing, would go unnoticed. The other files I am changing deal with the promotion result itself. This test is meant to pin that behaviour down.

To get there honestly, I need arena wins that go through the game's own flow instead of editing rank points directly. I will start the battle with `ClickBattleStart((int)eBattleType.ARENA)` and wait for `Scene_Battle`'s `m_State` to reach "MAIN". Then I kill the CPU king with `SyncForceDamage` on the CPU player's own synced commands, using more than `HpMax` damage. That mirrors how the game's forced damage ends a battle, so the result pipeline runs unchanged. After that I wait for "RESULT_WAIT", keep calling `SetResultNext()` and clicking OK on `Battle_ResultRewardWindow` until the menu cube is back and `IsStepExec()` is true. Poking the ranking data directly would skip the very code that decides a promotion happened.

The comment in the test says three wins reach the first rank's promotion points. Once they do, I wait with taps until `Menu_RankingResultWindow` exists and its `m_end` is set. At that point I can check that `m_T_ARENA_RANK.m_RankID` is 2, that the window's animator `start` integer is 2 (the promotion layout), and that `m_RewardList` holds exactly one `M_REWARD_APPLY`. I record energy before the first battle. Battles might also change energy, though probably not, given the test expects the exact sum. So I assert that energy equals the starting value plus that reward's `m_ApplyNum`. That catches both a missing payout and a doubled one.

Closing the window needs a real tap: `Input.SetKey(KeyCode.Mouse0, true)` for one frame, then release for one frame. A single tap should bring up `UI_ArenaRankPerformance` within 60 frames. After that, repeated taps should leave no `Menu_RankingResultWindowBase` behind. I check for the base type on purpose, so that any leftover subclass window also fails the test.

The frame limits are generous: 3000 frames to enter battle or get back to the menu, 600 for the result, 300 for the ranking window. The failure messages for entering battle and returning to the menu include `h.Scene` so that a hang can be located.